The doc comments on the merchant, minigame and reward tests still label each test with a job number ("Job 23:", "Job 25's rule", "jobs 23-30" and so on). Those numbers belong to an internal work plan and mean nothing to someone reading the tests. They add noise and will go stale once the plan changes. I want the comments to describe what each test checks in its own words, with no job numbers left. The behaviour described and the tests themselves should stay exactly as they are.

Right now the class summary on MerchantAndMinigameTests says it covers "Merchants, minigames and rewards (jobs 23-30)". Most of the test summaries below it open with a job tag. There is "Job 23:" for the visiting merchant, "Job 24:" for the lighthouse, "Job 25:" for the dragon merchant, "Job 26:" for the seafarer's boat trading, "Job 27:" for treasure hunting, "Job 29:" for the game of chance and "Job 30:" for the daily chest and prize box. Some tag the numbers on in other ways, such as "Job 25's other ways out of a visit", "(job 25's rule)" and "Job 30, the reward reel". All of these point to an outside plan the reader can't see. The rest of each sentence already says what the test exercises, so the tags add no information.

The fix is a wording change only. I drop the tag and start each comment with the behaviour, capitalising the first word where the tag used to lead in. In one place the job number was the subject of the sentence, and dropping it would leave the sentence without one, so I put in a real one. "Job 25's other ways out of a visit" becomes "The dragon merchant's other ways out of a visit". That matches the test above it, which the same job covered. "The dragon merchant's order (job 25's rule)" just loses the parenthetical, because "The dragon merchant's order" already names what the rule is about. For the reward-reel ones, "Job 30, the reward reel" becomes "The reward reel", and the double-tap one reads "The reward reel tapped twice in quick succession".

I could instead put a proper section name in place of each number, but that only moves the problem. The class summary already names the area, and each test's own text describes the behaviour well. Plain removal keeps the comments short.

There are a few things I need to watch. The rewritten openings must still read as full sentences. A reader should still be able to tell which merchant each comment means, so I keep each named subject, such as the visiting merchant, the lighthouse merchant, the dragon merchant and the seafarer's boat. The numbers, limits and behaviour in the comments must stay word for word: 10 coins for a spin, 1 to 4 coins for wheat, 10, 30 and 240 minutes of work time, the 50% cap, and 3 eggs. Changing those would be an edit in substance, not a cleanup. Job 28 never appears in these comments, and I shouldn't add anything for it. The class summary's reference to tools/make_protodb.py is a real path for the game data, not a job reference, so it stays.

Other files in the project probably carry the same job tags in their test comments, and maybe in source comments too. I should search the repository for "Job " and "job " so the cleanup is done in one pass. Any hits should get the same treatment, with no other edits mixed in.

Since only comments change, no test logic, asserts or [Fact] attributes move, and nothing new needs a test. The thing to check is that the test project still builds and the suite still passes. That confirms the edits stayed inside the comments and didn't break a `///` block's XML tags. A final search for job numbers in these files should come back empty.